When a booking that was generated from a request is deleted in the Buchungen panel, the request should not vanish or end up in a status of its own. It should stay among the open requests, marked as modified, so someone can review it again.

Today the status enum gives `Geloescht` its own value, 102. It sits in the group of values that have no same-meaning counterpart, while `Bearbeitung` is an alias of `Offen`. A request whose booking is deleted probably ends up with status 102. An open-requests search then either misses it or shows a status nobody handles. I would rather make `Geloescht` an alias of `OffenModifiziert`, as `ManuelleÜberarbeitung` already is, than teach every search to also match 102. The alias keeps the meaning "needs another look" in one place. Rows already stored with 102 still need a check. The booking filter `Keine` also changes from `ALLE` to `NUR_AKTIVE`. That probably keeps lookups from still finding the deleted booking, but the callers need a look.

The test extends the existing case where a request at a fixed 50 percent yields a 240 booking. It deletes that single booking through `BcBuchungen.Lösche` and saves. It then asserts that `SucheAnträge(Bearbeitung)` still returns the request with status `OffenModifiziert`.